When the query tree is built, sources that have no dynamic fields lose all their fields except parameter fields, so ordinary fields vanish from the query. Those sources should keep every field, while sources with dynamic fields still keep only their parameters.

The activity first drops every field whose PhysicalChange is 1. It then groups the remaining fields by QuerySourceId and loops over the groups. Both branches of the loop add only the group's parameter fields, and the comment says so openly. The dynamic-field branch seems to narrow on purpose, because those sources get their other fields back later through the dynamic lookup. Sources without dynamic fields have no such path, so their non-parameter fields are silently dropped. In the else branch I will add the whole group instead of just the parameters, and I will update the comment to match.

I am not merging the branches or removing the condition, because the dynamic branch's narrowing looks deliberate. Since the RemoveAll runs before grouping, adding the whole group still leaves out PhysicalChange 1 fields. One thing still needs a look: whether the later calculated, dynamic or id lookups can add a field the else branch now already includes, which would create duplicates. A test should check three things. A source without dynamic fields keeps both its parameter and regular fields. A source with dynamic fields keeps only its parameters. PhysicalChange 1 fields never appear.